The on-screen hit test for units builds a screen-space box from renderer corners, but its vertical bounds are labelled backwards. The variable called top holds the smallest screen y and bot the largest, yet in Unity's screen space y grows upward. The naming and comment should describe the box correctly, so the check reads right to whoever edits it, without changing which clicks hit a unit.

The method first accepts a click near the projected hub. Otherwise it projects each renderer's bounding-box corners with cam.WorldToScreenPoint, skips corners with negative z, and tracks the horizontal extent in lo and hi and the vertical extent in two floats. The one seeded with float.MaxValue and lowered by each smaller s.y is named top. The one seeded with float.MinValue and raised by each larger s.y is named bot. Unity's screen origin is at the bottom-left, so the smallest y is really the bottom edge. The math is right, but the names and the comment say the opposite. That invites a "fix" that actually breaks the check, such as swapping the comparisons in the final return.

I want to swap only the names, not the logic. bot takes the MaxValue seed and the min update, and top takes the MinValue seed and the max update. The return clause becomes screen.y >= bot - slopPx and screen.y <= top + slopPx. The comment should say bot collects the smallest y and top the largest. Behaviour must stay the same, so a test should show that clicks inside, just outside within slopPx, and beyond slopPx of a unit's projected box give the same results as before.